When a terminal returns a status we have no mapping for, the failure response should carry the terminal's raw codes in its description, e.g. "ResponseCode=12 : text". Today that fallback apparently never triggers, so operators lose the only clue to what the terminal reported.

In both failure paths, the one after the operation and the one where the connection never opened, the code calls getStatusCode() and compares the result to TerminalStatuses.ResultCodeIsUnknown. Only on a match does it build the raw description, reporting ResponseCode when LastErrorCode is 4 and the error code otherwise. I believe getStatusCode() reports an unmapped status as TerminalStatuses.Unknown, not ResultCodeIsUnknown, so that branch probably never runs. I still need to confirm this against getStatusCode. The other terminal classes use the same pattern and need the same fix.

I will compare against Unknown and keep ResultCodeIsUnknown.Code() as the reported code, so clients see the same code as before. I could instead make getStatusCode return ResultCodeIsUnknown, but that would affect every other caller that handles Unknown. A test should feed in an unmapped status on both paths. It should check that the code is ResultCodeIsUnknown.Code() and that the description starts with "ResponseCode=" when LastErrorCode is 4 and with the error code otherwise.